In ButtonEnablingTask, the boolean that decides whether the patient-processing buttons or the loading spinner are shown is named just `v`. Anyone reading Run() or the main-thread fallback has to trace back to the constructor to learn what it means. The parameter and field should have a descriptive name so the toggle is self-explanatory, with no change in behaviour.

ButtonEnablingTask takes a ProgressBar, a LinearLayout and a bool `v`, which it stores in a field of the same name. In Run() it makes llPatientProcessingButtons Visible when `v` is true and Invisible otherwise, and sets pbLoading to the opposite. If that throws, the catch block repeats the same two assignments inside Xamarin.Forms.Device.BeginInvokeOnMainThread. So `v` means "show the buttons rather than the spinner." The single letter hides that, and the inverted `!v` on the progress bar line makes it worse. I'll rename both the field and the constructor parameter to `showButtons` and use it in all four visibility assignments, two in the try and two in the main-thread lambda.

This is a pure rename inside the class. The constructor's position and type stay the same, so callers passing a positional bool need no edits. Callers that pass the argument by name as `v:` would break, so I still need to search for that. I'm keeping the bool rather than splitting it into two methods or an enum, because that would mean touching every call site for a readability gain this small. The other fields, including `isEnable`, stay as they are. A test should confirm that true gives visible buttons with an invisible spinner and false gives the reverse, on both the direct path and the fallback path.